The generated Document Management controller declares the same default view-element fields (description, name, is-signed radio group, user code, owner code) in more than one part of its partial class. The duplicates clash and keep the project from building cleanly. Each element field should end up declared once, with the controller's view elements behaving as before. Then the generated controller compiles, and regenerating it does not bring the conflict back.

In the Variables region, this part of the partial class declares `_txtDescription`, `_txtName`, `_rdbgIsSigned`, `_txtUserCode` and `_txtOwnerCode`, each initialised to null. Their doc comments point at the matching `DocumentManagementControllerGenerated` members. The other generated part of `DocumentManagementControllerGenerated`, in the same namespace, also declares fields with those names. Two parts of one partial class cannot both declare a member with the same name, so the class does not compile while both declarations exist. The same cleanup also touches other duplicated element fields, such as `_txtAllWords2Search`, `_txtFileId` and `_txtOwnerType`. It also fully qualifies `IMVCViewGrid` on `MVCViewDynamicGrid`, so the work is really about getting the generated sources to build.

I am taking the five declarations out of this Variables region and leaving the region empty. I am not trying to reconcile two copies, because two declarations of one field cannot coexist even though both copies already have matching types and accessibility. The other part is being trimmed of its copies of these same five fields as well. That part is the risky one. The "MVCViewElement Initializers" region that follows, and any hand-written partial, probably still refer to these names. So I still need to check that every remaining use of `_txtName`, `_rdbgIsSigned` and the rest resolves to exactly one declaration of the right element type, or has been changed to go through the member it backs.

A build is the main test. It should produce no duplicate-member or ambiguity errors for `DocumentManagementControllerGenerated`. I also want a check that the controller's view elements still initialise and bind to the model as before.